The contact methods in the provider facade interface misname their parameters. The two `Write` overloads that take a `ContactItem` or a list of them call their parameters `CalendarItem` and `CalendarItems`. This looks like a copy-paste leftover. It misleads anyone who reads the interface or uses named arguments. The parameter names should match contacts.

Right now the interface declares `ContactItem Write(ContactItem CalendarItem)` and `Dictionary<string, ContactItem> Write(List<ContactItem> CalendarItems)`. The types are correct, but the names point to calendar items. The names were probably copied from the calendar section of the facade and never changed. Nearby members already use names that match their types: `ReadContactFolder(ProviderSelect ProviderSelect)` and `WriteContactFolder(FolderItem FolderItem)`. So I will follow that convention and rename the parameters to `ContactItem` and `ContactItems`. I am not renaming the methods to something like `WriteContact`. That would break every implementer and caller just to fix a cosmetic issue.

Renaming an interface parameter does not change the signature or overload resolution, so implementations still compile. The one thing to check is callers that pass named arguments against the interface type, such as `CalendarItem: x`. Those would fail to compile and need updating. Implementing classes may keep their own parameter names, but I should probably align them too for consistency. No behaviour changes, so a build is enough to confirm nothing depended on the old names.